The ball built by the host always looks the same, whichever ball the player has equipped. The ball's model should show the texture of the equipped ball, as given by matchData.Ball. Without this, the players' locker ball choices never show up in matches.

Right now the ball setup adds the TrailRenderers and the Ball component, then assigns a bare "model" child to ball.model. Nothing on that child renders a texture or knows about the equipped ball, so the locker choice has no effect on what is drawn. I want the model child to carry a MeshRenderer and a ballTextureLoader. That loader probably reads matchData.Ball and applies the matching entry from its ballTextures array. I'll fill that array through the existing MenuField and FootballerTextures helpers, the same way other texture consumers are probably wired, rather than hand-building a texture list here.

The array size is LockerBalls + 1. I believe that covers a default texture plus every locker ball, but I need to confirm the index base that ballTextureLoader expects so the last ball doesn't fall out of range. I should also check that FootballerTextures can resolve the "Ball" prefix for every index. A test should spawn the ball with each matchData.Ball value, including zero and the highest index, and confirm the model's material uses the right texture.